The console walkthrough of the police chase drives the car and crashes into traffic, but it never shows catching an opponent. Nor does it show what happens after a new best score, where the best screen appears first and the result screen only opens after the player moves on. Please extend the walkthrough to cover both: the opponent catch with its score, donut and siren effects, and the full end-of-run flow including the top score on the result screen.

Right now Program drives the car, prints the speed, and spawns a traffic car behind it. It sends OnCollisionEnter with a velocity to crash, zeroes the angular velocity, and runs a frame. It then prints the score, isBestResult, whether resultScreen is active, and the scoreTxt label. That last line assumes the result screen is showing immediately. When the run is a best result, the game probably shows bestScreen first, so that check says little about the real flow.

Before the traffic crash I want to spawn a GameObject with Opponent and BoxCollider. I print car.siren, send OnCollisionEnter with that collider and zero velocity, then print GamePlay.score, PlayerProfile.instance.donuts and the siren again. That shows the catch reward and the siren change in one place. Doing the catch before the crash matters, because the crash ends the run. I send the message through car.gameObject rather than calling a handler directly, so the real collision routing is exercised. The opponent needs a BoxCollider, because the Collision is built from GetComponent<BoxCollider>().

After the crash I print whether bestScreen is active. I then click its "next" button through GameScene.Click and only after that read resultScreen. The top score sits in a FormatLabel named topScoreTxt, so I read its inner "_label" UILabel via GameScene.Get. Other files still need checking: Opponent must exist and react to the car, car.siren must be readable, the best screen must forward to the result screen, and the donut count must be reachable. The output should pin down the score and donuts going up after the catch, the siren state before and after, bestScreen being active on a best result, and the result screen showing matching score and top score after "next".